Opening a project file today creates whatever object types the file names, from any loaded or loadable assembly, including ones that have nothing to do with the program. Only the program's own types, their generic collections, and plain values such as primitives, enums, strings and Version should be created. A file that names anything else should fail to open with a SerializationException, before any foreign object is built.

The type-binding code loads the named assembly and returns assembly.GetType(typeName) unchecked, and a bare catch turns any failure into null. Null does not stop the load: the formatter then falls back to its own unchecked binding. So an unknown or foreign type is still resolved and built. Nulling out only refused types would hit the same fallback. I need to throw a SerializationException both when a type is not allowed and when GetType finds nothing. The catch must rethrow that exception as it is and wrap any other exception in one, so callers see a single kind of failure. The finally block that unhooks the AssemblyResolve handler stays.

The allow check has to recurse. For an array I check its element type. A generic type passes only if all its arguments pass. The generic definition itself must come from the Base assembly or System.Collections.Generic, or be BindingList<>. BindingList<> lives outside that namespace, so it needs its own test. Anything from the Base assembly passes, along with primitives, enums, string and Version. A test should serialize a [Serializable] foreign class with an OnDeserialized hook into a project file. Opening it must throw SerializationException, and the hook must never run. Open may catch this exception somewhere, and that still needs a look.